At startup, each loaded device connects and then loads its user settings off the UI thread. Those settings refill collections that the views are bound to. Changing them from a worker thread can fail or leave the views stale. Loading must still report per-device errors the same way.

Right now the startup loop runs `Connect()` on each device in `loadedDevices`. If that returns no `CommandError`, it calls `LoadUserSettings(userPath)` on the same thread. This is probably not the UI thread. `LoadUserSettings` refills collections that the views bind to, and WPF-style bound collections generally must be changed on their dispatcher thread. So the fix is to marshal only the settings load through `this.Dispatcher.Invoke`. Connecting can stay in the background so the UI is not blocked by hardware I/O.

I use `Invoke`, not `BeginInvoke`, because the loop needs the returned error string. The `??` short-circuit stays the same: a connect error skips the settings load. I still need to confirm that this code isn't already on the UI thread, since invoking there is harmless but pointless. The error-list handling doesn't change. A test should check that a device that fails to load settings still stays loaded with its error reported. It should also check that loaded presets are usable afterwards, for example setting both emission wheels to "Photomanipulation".